The criteria matchers and the formula evaluation code around them use parameter names that say nothing or mislead: `cp`, `l`, `ctx`, `rg`, `mathInfo`, `workbookGlobals`, `implicitIntersectionOp` for what is really a condition formula. Anyone reading or debugging criteria evaluation has to guess what each argument is. Consistent, descriptive names across these signatures are wanted, with no change in behaviour.

In this file, `NeverMatchCriteria.Evaluate` and `FormulaCriteria.Evaluate` take `EvalOptions cp` and `CellInfo l`. The `FormulaCriteria` constructor takes a `ParsedTokens` named `implicitIntersectionOp` and stores it in `condition`, yet it is the condition formula that `Evaluate` runs through `EvaluateFormula`. `ParsedTokens.EvaluateFormula` calls the same values `workbookGlobals` and `mathInfo`. I will use one vocabulary everywhere: `options`, `cellInfo`, `context`, `stack`, and `conditionFormula` for the constructor argument. Keeping the names parallel means a reader can follow an argument from the criteria matchers into `EvaluateFormula` without translating names.

Since `Evaluate` overrides the abstract method on `CriteriaMatcher`, I rename the base declaration and every override together, including `CriteriaBase`, so the signatures line up. The same renames apply in `ParsedTokens` (`EvaluateValue`, `EvaluateTop`, `IsEquivalentTo`), in `Recalc`, and in the NPV helpers. Only names change; `RowOffset`, `firstDataRow` and the `TryConvertToBoolean` check stay as they are. The existing tests should still pass unchanged; a build checks that every call site still compiles.